The match-setup test helper only drives the menus all the way into a match. Tests need to stop right after the wrestlers are picked, while still on the select screen, for example to check that the rumble's X only works once four are picked.

Right now ToMatch does everything in one go. It runs to the title menu, sets up the mode, clears _playing and walks the menus. It presses M for each wrestler, waiting until the state leaves "wselect" or currentWrestlerSelect moves. Then it presses each of thenKeys and waits for Game.state to change after each one. Finally it waits up to 10 for "match". A rumble test can't use this. Pressing J before four wrestlers are picked should leave the state at "wselect", so the wait on thenKeys would never be met, and the final wait for "match" doesn't fit either.

I'll move the menu walk and the picks into a public Pick. ToMatch will call Pick and then do the thenKeys loop and the match wait exactly as it does today, so existing callers behave the same. A flag on ToMatch, or a mode where thenKeys don't wait, would blur the helper more than a clean split does. The test should check that J after the partial picks leaves the state at "wselect". After one more M shows "Press X to begin", J should reach "rumbleoptions".